The shared table of localized UI strings on MainForm is called `amz`, which tells a reader nothing. It is read all over the partial class: message box text and captions, comparisons against node labels, and values passed by reference into helper checks. Anyone maintaining these code paths has to guess what `amz[...]` holds. Rename it to a name that says it holds the localized language strings, and change nothing in how anything behaves.

In this file the missing-file handling builds its message boxes from `amz[1555]`, `amz[1549]`, `amz[1556]`, `amz[888]`, and uses `amz[624]` as the caption. These are concatenated with `agd`, `fileName` and fragments from `StringLookup.btg`. The file only makes sense once you know `amz` is the language string table, and I want the name to carry that. I'm going with `LangStrings`. It has to change everywhere the field is referenced across the partial class at once. That includes the `MainForm.amz[...]` uses in another file: the `Equals` checks on `firstValue`, `secondValue` and `childNode.bqz()`, and the `bxr(ref MainForm.amz[...])` calls, which pass array elements by reference. A rename covers those cleanly because the field stays the same array. I'm leaving `StringLookup.btg` alone, since it is a different lookup. I'm also not renaming the other unclear identifiers here (`agd`, `biz`, `bxr`) in the same pass, to keep the change mechanical. That other file also swaps `using MCDBNET2;` for `using LorbeZo;`, so that namespace change travels with this work, and I still need to check that nothing outside the class refers to the old field name.

Indexes and string concatenation order stay exactly as they are. That includes the known quirk that the final `File.Exists(targetPath)` check runs after every branch and can show a second error. I'm only renaming here, not fixing that. The build is the main test: any missed reference will fail to compile. Beyond that, a quick run of the missing-file path should show the same message text and caption as before.